The application settings page code is harder to read than it needs to be. The enable check for specialist or develop mode wraps a boolean in a redundant ternary. The export and import handlers declare temporaries at the top of the method only to copy a dialog result straight into AppData. The open-file dialog is named in PascalCase like a type. The wanted outcome is a tidy-up that changes no behaviour. Export and import of app settings must still ask the same questions and store the same paths. This is part of a wider naming and readability cleanup across the UI pages.

Right now the page sets Page.IsEnabled with a "? true : false" around an expression that is already a bool. ExportAppSettings declares a nullable string TempFullPath, opens an OpenFolderDialog, and on success copies FolderName into the temp and then into AppData.exportAppParameters. ImportAppSettings does the same with TempFilePath and also declares messageResS at the top. It uses a local called OpenFileDialog1, which reads like a type, and copies FileName into AppData.importAppParameters only after the user confirms with OK in the message box. Nothing here is a bug. It is noise that hides the flow.

I'm going to assign the boolean expression directly and write the dialog results straight into AppData without the temporaries. I'll rename the file dialog local to fileDialog. I'll also declare the MessageBoxResult where it is first assigned, inside the ShowDialog branch. I'm keeping messageResS as the name because renaming it adds nothing, and the name is still readable. I don't want to restructure the handlers further, for example by merging the two nested ifs. The order of the dialogs and the OK/Cancel gate should stay exactly as it is. Dropping the temporaries changes nothing when the dialog is cancelled: AppData is only written inside the true branch, before and after.

Other pages get the same treatment in the same sweep. The leftover svgFile variable that actually holds PNG paths becomes imageFile, and mWindow, which iterates controls, becomes mControl. The maxColumns value, which is really the first right-hand column, becomes firstRightColumn. The lockedControls array, whose comment says it holds controls that stay editable, becomes exceptionControls. Vague names like value1, name2/slider2 and iCount get meaningful ones, and I drop redundant string casts on Name. There is no new logic to test. A manual check is enough: export and import still store the chosen folder or file, cancelling the OK/Cancel prompt still leaves importAppParameters untouched, and the page is enabled only in specialist or develop mode.